The test helper that extracts text from a generated quote PDF has its own copy of the code for running pdftotext. SettingsTests already has a helper that runs poppler tools. Keeping two copies means they can drift apart. PdfText should reuse that one runner, and PdfText itself shouldn't be exposed outside its class.

PdfText first checks that the page's ContentType is application/pdf. It then writes pdf.Body to a temp file and starts pdftotext with "-layout", the file and "-". It reads standard output and waits for exit, and it never disposes the Process. SettingsTests.Tool already does the same job. It writes the bytes to a temp file, formats the arguments with {0} standing for the path, and wraps the Process in a using. Tool is private today, so I'll make it internal and document it. Then PdfText can call Tool("pdftotext", "-layout {0} -", pdf.Body). With that, PdfText no longer needs System.Diagnostics.

I'll also narrow PdfText from internal to private. That only works if nothing outside this class calls it, so I still need to check for callers. The content-type assertion stays where it is. Tests that read PDF text should behave exactly as before, so the existing PDF assertions are enough to cover this. Both helpers leave the temp file on disk, same as before.